In the insert/glued-bottom display box form, picking the third size option changes nothing: it behaves as if no option were chosen, so the 0.2 allowance never applies. Also, the die-cut outline shape is drawn without the outline colour used elsewhere. Both should match the other box forms.

The size-selection chain in this form tests RadioButton2.Checked twice. The first branch sets A_Size and B_Size to 0.15, so the second test can never succeed, and the branch meant to set 0.2 is dead. The fix is to make that second test read RadioButton3. That is the obvious copy-paste slip, given the sequence RadioButton2, then the 0.2 values, then RadioButton4. What happens when RadioButton3 is checked today depends on the earlier defaults for A_Size and B_Size, which I still need to check. A test should select each radio button and assert the resulting sizes. RadioButton3 in particular must yield 0.2.

Separately, the sub that builds the "Dstr_Boxk_Line" shape copies the curve and clears the fill, but it never sets an outline colour. The other box forms get SetOutLineColor(1, sX) after naming that shape, so I'll add the same call here for consistency. I'll then check that the output line colour matches theirs.